When several moto riders die in the same frame, or before the update loop has processed the previous death, only one kill is counted, because the pending-kill signal just gets set again. The kill counter, the hit animation and the combo-style score then fall short. Every rider death should be counted, still capped at the maximum number of enemies allowed.

Right now RegistrarMuerteMoto decrements motoCount and, if sumar is below MaximoEnemigos, sets the boolean IncrCont to true. Update checks the flag, increments sumar, refreshes NumberC, plays the Hit animation and the fades, adds to the score and clears the flag. Two deaths registered before Update runs both set the same flag, so sumar goes up only once. The second kill is lost, and the score loses the running-count bonus that comments describe as 1, 2, 3 and so on. I'm turning IncrCont into a pending counter: RegistrarMuerteMoto increments it, and each Update pass consumes one and decrements it. I prefer that to doing all the counting inside RegistrarMuerteMoto, because each kill keeps its own animation and its own score step, just spread over later frames.

The cap check has to include kills that are queued but not yet applied. So the condition becomes sumar plus IncrCont below MaximoEnemigos. Otherwise a burst could push sumar past the maximum. The special case where sumar equals 2 still fires once, since sumar rises one step at a time. HitTime is still advanced on each consumed kill, and that timing probably deserves a look. A test should register three deaths in one frame, then check that sumar reaches 3 over three updates, that the score goes up by 6, and that the cap holds.